In the provider search, pressing back while "Getting GPS location..." is showing leaves the search button disabled, so the user cannot retry without leaving the screen. A cancelled GPS wait should give the submit button back, so the user can search again.

Today the test picks a discipline, search type and distance, taps ProviderSearchSubmitButton, and sees "Getting GPS location...". It then feeds a location straight away and waits for ProviderSearchActivity. The button is probably disabled when the GPS wait starts, to stop double submits. Cancelling that wait with back most likely dismisses the progress without re-enabling the button, which leaves the search stuck. The fix belongs where the GPS wait is cancelled: that path must restore the button just as a finished or failed lookup does. I would rather do that than drop the disabling altogether, because the guard against double taps is still worth having.

The test should press back during the wait and assert that Phone.Find("ProviderSearchSubmitButton").Enabled is true. It should then tap the button again, supply the Sandton coordinates, and check that the normal results still come back nearest first. That proves the retry really works, not just that the button looks enabled. It also guards against a stale location callback from the cancelled wait going astray.